A monster spawned online before any player exists should not crash. It should wait in place until a player shows up, then chase as usual. The test should check that the monster stays at its spawn point while no player is present, and check it again once a player walker is added.

Right now the AI's Start calls GameObject.FindWithTag("Player") and uses .transform on the result without checking it. The retarget branch in Update does the same, and Update then calls target.GetComponent<Inventory>() unconditionally. With no tagged player in the scene, FindWithTag returns null and the monster throws. That is easy to hit on a server that spawns monsters before anyone joins. The movement code is already guarded by `mp && target != null`, so the fix is to let target stay null: guard the lookup in Start, set target to null in Update when no player is found, and fetch inv only when target is non-null. I am keeping the repeated lookup in Update instead of caching, so a player who arrives later is picked up.

In the existing test, the Walker is created before the monster, so the no-player case is never exercised. I'll rename it and reorder it. First spawn only the monster at (0, 0, 8), activate the scene, step 5 frames, and assert that the position is unchanged. Then add the walker at the origin, activate again, step 25, and assert that the "walk" clip is playing.